When a server request fails and its pack has no error handler, the failure goes nowhere. The player sees nothing and the flow just stalls. A refused request or a lost connection should at least show the error's title and message to the player, with a button to dismiss it.

Today the pack loop in Api gets an error, either a refused request carrying an ErrorDto or a transport failure, calls pack.onError if it has one, and stops the pack. When onError is null, the error vanishes. Callers that pass null, as the tests do, give the player no sign that anything went wrong. So I want a fallback in the else branch: open the system dialog with errorTitle and errorMessage and an OK button that just closes it. I don't offer a retry here, because a generic fallback can't know whether sending again makes sense. Callers that want a retry can supply their own onError, and AppBoot's login will do that by reopening the pack from the dialog's OK.

The pack still ends afterwards and onComplete doesn't run. A test should check that with no onError the dialog opens with the server's title and message, that clicking OK closes it, and that neither the failing request's callback nor onComplete has run.